Tests that launch the ChessAcademy app and read its output only when it finishes can hang or time out. An app that prints many screens fills the output pipe and stalls before it quits. Every caller of the shared launch/finish helpers should get the full output reliably, without writing its own workaround.

Right now the launch helper writes the commands plus "quit" to standard input and closes it. It then returns the process, and nobody reads standard output until Finish calls ReadToEnd. For a long-running app that prints a lot of "--- screen ---" dumps, the pipe buffer fills and the app blocks on write, so its frames stop. One test file already works around this with its own Finish(app, Task<string>) overload and a ReadToEndAsync it starts right after Launch. That is easy to forget. I'd rather start ReadToEndAsync inside the launch helper for every app and have the shared Finish use that task's result.

To keep the helper's signature returning Process, I attach the task in a ConditionalWeakTable keyed by the Process, so entries go away with the process. Finish falls back to a plain ReadToEnd if no task is registered, for processes started by other paths. Once Finish reads from the table, that test file can drop its local overload and the extra ReadToEndAsync calls. Having both readers would race on the same stream. A test should pin down that a chatty app's screens all come back intact after it quits.